The command-list layout code carries leftover locals: position variables that are read and never used, and a loop variable called commandTransform that actually holds a command UI element. This cleanup makes the code mislead readers less and quiets compiler warnings, with layout behavior left exactly as it is.

In the loop that sorts commands by descending y, each element is pulled into a variable named commandTransform, even though it is the command object itself. Its transform is what gets repositioned. The loop also stores commandPosition and never uses it. In the later loop that shifts commandSelf by indexOffset, commandSelfPosition is assigned and then ignored as well. Neither value feeds into the new Vector3, which is built only from firstCommandPosition, command_height, the index and indexOffset. So dropping them cannot change where tiles land or how sibling order is set.

I'll rename the variable to commandUI so it describes what it holds. I'll delete the dead locals rather than putting them to use, because the placement math never needed the current position. The same tidy-up of redundant temporaries and casts is happening across the other program scripts. No test should see any difference. A quick manual check that tiles still stack command_height apart in y order is enough.